In OrbitCamera, the local that holds the offset stepped back from the look point along the orbit rotation is just called `vector`, in both the position calculation and the start-position setup. The name says nothing about its meaning. Give it a descriptive name so the camera math reads clearly, with no change in behaviour.

In two places OrbitCamera builds a position from a rotation. It multiplies the rotation by `-Vector3.forward` and scales the result by a distance: `distance` in the first method and `SourceDistance` in the start-up path. The result goes into a local named `vector`, which is then added to the look or target position. The first method also adds `positionOffset`. The name is generic, and it sits next to a field called `positionOffset` and a local that shadows it, so it is easy to misread which term is which. I'll rename both locals to `orbitOffset`, since that is what the value is: the displacement from the focus point along the orbit.

This is purely a local rename. The arithmetic, the order of the operands and the return values all stay as they are. Nothing outside these methods refers to these locals, so no other code needs updating in this file. The same kind of cleanup is being done elsewhere, for example `displacement` in the player controller and `entry` in the turn queue. No new test is needed. Existing behaviour, where the camera ends up at look position plus orbit offset plus position offset, should simply keep passing.